Several scripts carry code clutter: magic float literals, redundant parentheses, needless casts and `as` conversions, and StringBuilder chains used to build constant strings. This noise makes the UI code harder to read and review. The code should be cleaned up with no change in behaviour.

In GameView, the online-award button is dimmed with the alpha 0.784313738f. That number is opaque, though it is the float nearest 200/255. Writing it as 200f / 255f states the intent and gives the same colour. onUpdateOrchardTreeLevel also wraps getOrchardTreeALlLevel() in parentheses before calling ToString(), and those parentheses do nothing. I keep the odd name getOrchardTreeALlLevel as it is, because renaming it would reach into GameData and its callers.

The same kinds of noise show up elsewhere. In TreeItem and TaskView, StringBuilder chains build constant resource paths, so I replace them with plain string literals. In the scroll-list classes, generic GetComponent<T>() results get an `as T` cast they don't need. FruitItem has a double float cast and a string that is assigned twice, and DialogEnterAnim has extra parentheses. None of these edits should change runtime behaviour. The thing to confirm by hand is that the award button's alpha and the loaded sprites look exactly as they did before.